The log masking for passwords misses the normal case. A value after `--password` or `-p` that follows a space, or sits at the very start of a message, is written to the log unmasked. Words that merely end in "-p", like "foo-p", get masked instead. The masking should apply to standalone options only.

Before writing a message, the logger masks share links and then the value after `--password` or `-p`. That second pattern anchors on `\b`. Because both options begin with a hyphen, a word boundary there only exists when the preceding character is a word character. So " --password secret" and a message starting with "-p secret" never match. Meanwhile "foo-p bar" does match and has "bar" masked. The anchor is simply the wrong kind for tokens that start with punctuation.

I'll replace `\b` with a negative lookbehind for a non-whitespace character, `(?<!\S)`. That matches at the start of the string or after any whitespace, including tabs, which is exactly "a standalone argument". The quoted and unquoted value alternatives and the replacement text stay the same. Tests should cover:
- "cmd --password hunter2" is masked.
- "cmd -p 'two words'" is masked.
- A message beginning with "-P x" is masked, since matching stays case-insensitive.
- "foo-p bar" is left untouched.